The loops that remove stored settings entries by name, both when saving the current settings and in 清除记忆, use a counter called `num`. The name hides that it is a list position that steps back after each removal. Rename it for readability, without changing behaviour.

Both loops walk `记忆.配置` by position. When an entry's `名称` matches the target name, they call `RemoveAt` and then decrement the counter, so the next entry, which has just moved into the freed slot, is not skipped. That step-back is the subtle part, and a counter called `num` reads like a quantity rather than a position, so the decrement looks odd. I'm renaming it to `index` in both loops so the `RemoveAt` and the step-back read as position handling. I'm keeping it a plain rename rather than rewriting the loops, for example with `RemoveAll` or a backward walk, so the removal behaviour stays exactly as it is.

Nothing outside these loops refers to the counter, so nothing else in the file needs to follow. Since behaviour is unchanged, any test only needs to confirm that adjacent duplicate entries with the same name are all removed in both paths.